The package cache code is hard to read because many locals and fields have opaque names. In the commit-cleanup helpers of `PackageCacheMessageOps`, the agent is held in a local called `agg`, which suggests an aggregate rather than a `PackageCacheAgent`. Related files use cryptic option fields like `dbu`, `dbr` and `dcp`. These should be renamed so that each name says what the value is. Behaviour must stay exactly the same. The goal is that reviewers can follow commit deletion and retry logic without having to decode names first.

`DeleteCommitArtifacts` copies `@this` into a local named `agg`. It then calls `options.fileAccessor.Delete` twice with `PathRecursionDepth.Bottom`: once on the commit file name and once on `FileName.NewDirectory(path)`. `DeleteCommitWithRetry` also copies `@this` into `agg` and passes it as the last argument to the `CleanAttemptStep` closure, inside `DefaultAsyncBuilder.Delay`. The value is always a `PackageCacheAgent`, so `agg` misleads. I'll rename it to `agent` in both methods. That matches the role the doc comments describe.

I could drop the local altogether and use `@this` directly. But `CleanAttemptStep` takes both `@this` and the copy as separate constructor arguments. Keeping the local under a clearer name leaves that closure's signature alone, so this stays a pure rename. The same sweep covers the neighbouring files: `options.dbu` becomes `agentLogger`, `options.dbr` becomes `cacheFiles`, `options.dcp` becomes `helperLogger`, and `acl` becomes `accessControlSource`. The `WipeOutcomeMapper` and `FailureOutcomeFilter` singletons become `Instance`, and the translation metadata fields `ctn` and `cto` become `TranslationFile` and `OwnerModuleId`. Those renames touch field declarations elsewhere, so every reference has to move together. The build will catch any I miss.

Nothing observable should change. Delete order, recursion depth and exception propagation all stay as they are. Existing tests should still cover the commit-delete path and the retry path. A useful check is that a failing accessor still surfaces its exception to the caller of `DeleteCommitArtifacts`, as the doc comment promises.